The controllers set the `status` field of their JSON replies to bare literals: 1 for success and 0 for failure. Nothing in the code says what these numbers mean, and each handler has to get them right by hand. I want these handlers to use named success and error codes, so the intent is clear and the values stay consistent with other controllers.

In this controller, each query action fills `msgModel` with the `PB_DataDict` rows and the row count, then sets `status = 1`. The catch block sets `status = 0` and puts the exception message in `info`. The result is serialized with `JsonConvert.SerializeObject` and wrapped in `Json()`. Another controller does the same with `result.status` across its image-download branches. The cause is that the status values are bare literals, so their meaning is only implied. I'll replace them with `StatusCode.Success` and `StatusCode.Error`.

The client reads the numbers 1 and 0, so the named codes have to keep those exact values on the wire. I still need to check how `StatusCode` is defined and how the `status` property is typed. If `status` stays an int and `StatusCode` is an enum, the assignment needs a cast or a type change. An enum property also serializes as its number by default unless a string converter is set, so that needs a check too. The double-encoded JSON, the `AllowGet` note and the `info` and `rows` handling stay as they are. A test should confirm that the success and failure replies still serialize `status` as 1 and 0.